The input assistant gives wrong or missing suggestions in three places. Where a variable, a parameter, a structured-type member or a type name is expected after an optional namespace prefix, all four categories get mixed together, so it offers types where only variables belong and the reverse. After optional FINAL and visibility qualifiers, it offers no declarations. In calls, it expects arguments with no commas between them, so nothing useful comes after "foo(a, ". Each of these places should offer only what the language allows there, so that completion stays trustworthy.

Right now the four qualified rules, QUALIFIED_VARIABLE, QUALIFIED_PARAM, QUALIFIED_ST_CALL and QUALIFIED_TYPE_NAME, are all built with Sequence("type", ...). The comment above them says so plainly: sharing a name adds four productions to one non-terminal. So every place that uses one of these variables really points at the same non-terminal, which holds all four alternatives. A variable position then also accepts an ExpectedType or a structured-types identifier, and the assistant suggests all of those categories together. That explains the mixed suggestions. The fix is to give each sequence its own name ("qualified-variable", "qualified-param", "qualified-st-call", "qualified-type-name") so each becomes a distinct non-terminal with one production, and I will rewrite the comment to match. I still need to check that nothing else in the grammar refers to NonTerminal("type") by name. If something does, the gap check at the end would probably flag it, or it would silently bind to nothing.

The declaration rule has a different bug. The comment describes decls as opt-final-visibility followed by decl-type. The code instead puts NonTerminal("declarations") inside the Alternative "opt-final-visibilty", as a first choice ahead of "final-vis-seq" and "vis-final-seq". So "decl" means either the qualifiers or the declarations, never the qualifiers followed by the declarations. Once a user types FINAL or a visibility keyword, the grammar thinks the rule is finished and proposes no declarations. I will move NonTerminal("declarations") out of the Alternative so it becomes the second element of the "decl" sequence. Both FINAL_OPT and VISIBILITY_QUALIFIER_OPT are optional, so the qualifiers can still be missing entirely. With no qualifiers, both alternatives can match empty input. That ambiguity is not new, and I will not change the two orderings.

The call rule is the third bug. "call-expr" currently reads QUALIFIED_TYPE_NAME, a left paren, then ZeroOrN of "in-assign", then a right paren. Each in-assign is an optional `param :=` followed by EXPR, and nothing goes between the repetitions. The comment admits that arguments are not separated by commas, and that is wrong for the language. After "foo(a," the parser cannot accept the comma, so completion stops there. The "op-expr" rule just above already uses the shape I want: an Optional around a sequence of one EXPR followed by ZeroOrN of COMMA EXPR. I will do the same for calls. I will pull the in-assign sequence into a local IN_ASSIGN so it can be used twice, once for the first argument and once after each comma. I will wrap the whole list in Optional so "foo()" still parses, and I will change the comment so it says arguments are separated by commas.

I choose Optional plus "head then ZeroOrN of comma-item" rather than ZeroOrN of an item with a trailing comma. The second form would accept a trailing comma or require one after the last argument. Copying the op-expr shape also keeps the two argument-list rules consistent.

For edge cases, there are four call shapes to cover: an empty call, a single positional argument, several arguments that mix positional and named `name := expr`, and the position right after a comma, where both a parameter name and an expression should be offered. Reusing the same IN_ASSIGN object in two places is fine as long as the grammar builder handles a non-terminal that appears in more than one spot. The named rules already do this, for example EXPR, so it probably is fine.

Tests should pin down several things. In a variable position after a namespace prefix, only variables are suggested and no types. In a type-name position, only types are suggested. After FINAL, after a visibility qualifier, and after both in either order, declaration keywords are offered. In a call, completion works after "foo(", after "foo(a, ", and after "foo(p := 1, ", and "foo()" parses cleanly. The final gap check must also still report nothing, which shows that the renaming left no dangling reference.